When a MIDI file is turned into a score, note values come out wrong. A duration that already matches a written note value, such as an exact quarter of 480, is still rounded up to a longer value. Notes that cross a bar line are also clipped against the wrong running total, so measures can overfill or close at the wrong place. Exact durations should stay as they are, rounding up should happen only when a real remainder is left, and every measure should add up to its bar length.

In getScoreDurationRoundedToNext the code builds a library value from the minimal duration, adds the dot half when it fits, and then decides whether to add another half. That decision uses duration minus half, which is not what is left over. For an exact value the remainder is zero, but duration minus half is large, so the test differenceAfter >= half/2 passes and the value is rounded up anyway. The remainder has to be duration minus library. Then 480 stays 480. With minimal 30 and duration 110, library reaches 90, 20 is left, 20 >= 15, so it becomes 120. I am updating the doc comment to match, because its example described the old arithmetic.

In the measure-splitting loop, the bar-line clip compares totalTimeDurationPerMeasure plus the group's written value against measureDuration. Both running totals grow by durationWithoutDivide, but accumulatedTotalTimeDurationPerMeasure is probably the one that tracks how full the current measure really is, while totalTimeDurationPerMeasure probably counts something narrower. So the overflow should be measured against the accumulated total. The path that forces the measure closed when nothing fits must set that same accumulated total to measureDuration. Otherwise the close does not reach the value the rest of the loop looks at. I still need to check every place that resets or reads either total, to be sure they stay consistent.

Tests should cover these cases. Exact values such as 480 must not round up. A small remainder at or above half/2 must round up, and one below it must not. A note running past a partly filled measure must be cut at the bar, with the rest carried into the next measure. A group whose written part clips to zero must close the measure.